When the player taps to jump towards a platform lower than the one the ball stands on, the jump goes downward from the start. The ball then lands straight back on the platform it is leaving and never reaches the lower one. The tapped jump should carry the ball off its platform and land it on the lower platform, as the player intended.

Today the jump code sets velocityY from the height difference to the forward surface point, so a jump towards a lower platform can have a negative velocity right away. In the next update, while airborne, the test sees isCrashing and isGroundBelow together, because the ball is still over its own platform. The crash-landing branch then snaps the ball onto that platform's surface and zeroes the velocity. The tap is lost, and an automatic jump from the edge probably follows later.

I want a flag set at jump time, recording whether there was ground below when the jump began. Each frame I keep it only while lastTest.isGroundBelow stays true, and while it is set I skip the crash landing. Once the ball passes the edge the flag clears for good, so later landings on the lower platform work normally. I prefer this to forcing a minimum upward velocity, which would change the arc the flight-time calculation aims for.

A test should tap towards a lower platform, check that the ball is below its starting height a few frames in, and check that it ends on the lower platform's surface. It should also check that LastJumpEccentricity is non-null, which shows the tap's jump was kept and not replaced by an automatic one.